The aerial view's printing has no test coverage. Nothing checks that printing the aerial view puts a mark at each point, at the right place on the page, inside the margins, with north pointing up. The test machines have no printer installed, so the printing path never runs in the suite. I want a test that prints the aerial view of a small grid of points to an in-memory page and checks where the marks fall. That way a regression in the printed layout or scaling is caught without a printer.

The aerial view form prints through its PrintDocument1, and the drawing work happens in the page-printing handler. On a machine with no printer, Mono's PrinterSettings has no valid printer. So the document's page settings probably cannot be read, and PrintDocument.Print cannot be called at all. I want to call the handler directly. I create a PrintPageEventArgs over a Graphics that draws into an 850×1100 bitmap set to 100 dpi, with margin bounds of (50, 50, 750, 1000). I then invoke the protected OnPrintPage through reflection so that the form's handler runs just as it would in a real print job.

For DefaultPageSettings to work, the document needs a printer name that Mono accepts. I add a fake "page" entry to the static installed_printers hashtable in System.Drawing.Printing.PrintingServicesUnix. I also set the private printer_name field on doc.PrinterSettings, and give the document a Letter PaperSize of 850×1100. All of this depends on Mono's internal field names, so I explain why in the test's doc comment. I chose this over adding a seam to the production code so that the form stays untouched.

The grid from main_with_grid(2, 3) gives six points. The page maps 20 units of easting across the 750-pixel printable width, which is 37.5 pixels per unit, with north up. That places the crosses at x = 50 + 375·column and y = 425 − 375·row. The test asserts that each of those pixels is black. It also asserts that a point between the crosses, at (237, 237), stays white, so a page flooded with ink cannot pass. The Finally block closes the main form so that later tests start clean.